The device list's IsDirty flag currently reports only additions since the last Load or Save. Clearing the list, removing all phones or all radios, or removing a single phone or radio leaves IsDirty false. Any caller that saves only when IsDirty is true will therefore silently lose deletions. IsDirty should be true after any change to the stored phones or radios.

Right now the class sets m_bDirty only in the add path. It sets it just before appending to m_lstMobilePhones, and a comment there says ClearAll, the RemoveAll methods, RemovePhone and RemoveRadio leave the flag alone. That is the cause: removals change the collection but never mark it dirty. So anything that asks IsDirty before persisting treats a deleted device as unchanged. The fix is to set m_bDirty = true in ClearAll, RemoveAllPhones and RemoveAllRadios, and to update the now-wrong comment.

For RemovePhone and RemoveRadio, I set the flag only when a match was found and actually removed, inside the existing null check. Removing an unknown Id then stays a no-op and does not mark the list dirty. For the bulk clears I set the flag unconditionally, even if the list was already empty. That is simpler and errs toward saving. I should check whether the radio add path also sets the flag, since only the phone add is visible here.

Tests should cover these cases:
- Load, then each removal method, then IsDirty should be true.
- RemovePhone and RemoveRadio with an unknown Id should leave IsDirty false.
- Save should reset the flag.